The stocktaking step-1 page, and several sibling goods and point-card pages, no longer build against the current core libraries. The stocktaking status and yes/no enum members these pages use now go by English names, the stocktaking bill creation call now returns its key and error text as output parameters, and some imported namespaces probably no longer resolve. The pages need to compile again and behave as before: a new bill must still start in the not-yet-created status with the created and adjusted flags off, so step 2 keeps accepting it.

Right now the page fills a new stockBillInfo by taking StocktakingBillStatus.新建_未创建 and YesNo.否, casting each to int, and storing it as text with ToString("d"). It then calls stock.CreateStocktakingBill with keyID and eInfo passed by ref. The enum members and the calling convention both look out of step with the core assemblies. The members are probably now NotBegin and No, and the method probably declares those two parameters as out. The usings for Membershop.Core.Business.System, Membership.Core.Business.System and FX.Caching are not used by anything I can see in the page, and may not resolve either.

My fix is to follow the library rather than keep a local alias or a wrapper. I'll use NotBegin and No, switch both arguments to out, and drop the three stale usings. The sibling pages need the same treatment, and I'll update them alongside this one. Step 2 checks for NotBegin. The routing page checks Canceled, NotBegin and Finished. If only one of them were renamed, the stored and compared values could drift apart. The numbers are what actually get stored, so the rename only matters if the underlying values match the old members. That still needs a check against the enum definition.

Passing keyID with out means it no longer has to be initialised before the call. It also means keyID always gets overwritten, so as the existing comment says, I should only read it when ifSuccess is true. The comments above the assignments still refer to 新建_未创建. I'll leave that wording as the description of the status. A test should create a bill and assert that its Status text equals the NotBegin number and that Is_Created and Is_Adjusted equal the No number. It should then confirm that step 2 accepts the bill and does not end the request.